The time-program encoding helpers and the two IP/subnet selection handlers carry needless clutter. They use temporary variables that are set once and returned right away, an alias copy of a parameter, and a boolean stored only to be compared with true. This makes short, arithmetic-heavy methods harder to read and check. I want these methods reduced to their essential expressions, with no change to what they compute or how the handlers react to valid or invalid input. The goal is clearer code for whoever maintains the segment encoding and the address parsing next.

Right now ZpHoleLuftstufe, ZpHoleStartzeit and ZpHoleEndzeit each declare a `result` initialised to 0, overwrite it with a single expression, and return it. ZpSetzeSegment does the same with a UInt16 `result`. It also copies its `Luftstufe` parameter into a local `LS` that is only read in the final packing expression. The two handlers for the masked IP and subnet text boxes store the outcome of IPAddress.TryParse in `bRet` and then test `bRet == true`. None of these intermediates does anything. The zero initialisations are dead stores, and the comparison with true only restates the boolean.

I plan to return the expressions directly and to put the TryParse call straight into the `if` condition. I keep the arithmetic exactly as it is: the `(24*60 + minutesPerDot) / minutesPerDot` factor, the order of division and modulo, and the `(UInt16)` cast on the packed segment value. I also keep the local `minutesPerDot` in every method. I could fold that repeated factor into a named value or replace the hard-coded `/ 15` for StartZ and EndZ with `minutesPerDot`. The code invites that, but it belongs in a separate change. This one stays a no-op in behaviour, so it can be checked by reading. The Regex that strips leading zeros before parsing and its comment also stay unchanged. Only the variable around the call goes.

There is one case I must check before I drop `LS`. Using `Luftstufe` directly is the same only if nothing between the declaration and the return assigns to `Luftstufe`. The branch on `StartZeit == (23 * 60 + 59)` and the code after it sit in that stretch. If any of it changes the parameter, `LS` was holding the original value and the swap would change the result. I also have to confirm that `LS`, `result` and `bRet` are not read anywhere else in their methods, or the build breaks. In the handlers, `tempIP` is still filled through `out` in the same call, so the code inside the block sees the same address. The behaviour when parsing fails stays the same too, whatever follows the block.

Nothing outside this file should need to change. All four helpers are private and keep their signatures and return types, and the handlers keep their event signatures.

A test should pin down the round trip. For a set of start times, end times and air levels, including the 23:59 special case, ZpSetzeSegment followed by the three decode helpers should give the same values as before. Boundary inputs such as 0 and the largest encodable segment belong in that set. For the handlers, a check should cover that an address typed with leading zeros in its octets still parses as decimal. It should also cover that malformed text still skips the update block.